When a customer is redirected back from NMI after authorizing or purchasing, the return handlers mark the order approved whenever the query string reports a successful response. Nothing confirms that the redirect came from the gateway or matches this order and amount. Both return paths should approve only when the gateway's signed hash on the redirect matches what we expect for the order.

Today both return handlers, `PostAuthorize` and `PostPurchase` (judging by the test), read `request.SourceHttpContext.Request.QueryString` and set `ResponseCode` to `Success` as soon as `parameters["response"] == "1"`. Nothing ties that success to the order or to the merchant key, so the result depends only on what the query string says. The gateway signs its redirect with an MD5 digest over the order id, the amount, the response fields, `time` and our key, and passes it as `hash`. I want both handlers to compute that digest themselves and require both `response == "1"` and an exact match on `hash`.

The inputs need care. The order id and amount come from our own `request`, not the query string, so a redirect for a different order or amount does not match. The amount has to be formatted as `0.00` with the invariant culture so that locale settings do not change the string. A missing parameter such as `customer_vault_id` concatenates as empty, which leaves an empty slot between separators. The comparison uses `==`, so `MD5Sum.ComputeSum` probably returns lowercase hex; I should check that. Both methods have identical logic, and I keep them side by side. The test should build a correctly signed return for order 1001 at 25.00 and check that both handlers approve it, then check that an empty hash and an arbitrary wrong hash are not approved.